Each time the value label is resized while `layoutValue` is visible, a Graphics object is created to measure the text and is never disposed. That object holds a GDI handle until finalization. Repeated resizes can leak handles, so the measuring resource should be released right after each use.

When `layoutValue.Visible` is true, the resize code calls `lblValue.CreateGraphics()`. It uses the result once for `MeasureString` and then drops it. Graphics wraps a native device context and implements IDisposable. Without a dispose, the handle lingers until the finalizer runs, and in a control that resizes often the handles pile up. The fix is to wrap the creation in a `using` block. The width calculation stays exactly the same: truncate the measured float and add 6. Only the lifetime of the Graphics object changes.

I could switch to `TextRenderer.MeasureText`, which needs no Graphics object, but it measures with GDI rather than GDI+. It can return different widths and would change the layout, so I'll leave it alone. The hidden branch creates nothing, so it needs no change. A test would check that the width matches the previous result for the same text and font. It should also check that repeated resizes don't make the process's GDI handle count grow.